The feet-to-millimetre factor 304.8 is written out by hand in many places across the Revit-to-GFC export: grid insert points, pit edge distances, heights, radii, wall overlap thresholds. We want one shared, named factor used everywhere, so the conversion reads clearly and can't drift between call sites.

In this file, two places multiply by a literal 304.8 to turn Revit's internal feet into millimetres. One scales the first grid intersection into insertPt. The other scales the centre of the first arc grid the same way. The same literal is repeated in other files: rounded integer sizes, a metre conversion that divides by 1000, and the 100 mm and 50 mm wall-overlap tolerances written as 100 / 304.8 and 50 / 304.8. Each copy is its own chance for a typo, and nothing ties them together.

I'll add a LinearScale constant to MathUtil, since GetLessPrecisionValue already lives there and the callers use it. Then I'll swap every literal for MathUtil.LinearScale, so multiplications stay multiplications and the threshold divisions stay divisions. The value stays 304.8, so nothing should change in behaviour. A test should check that a 10 ft grid intersection still gives an insertPt of 3048 mm, and that the 100 mm overlap boundary gives the same result before and after.